The world boss test currently drives BossMode directly. It connects a client, calls GetInfo, and asserts on mode fields such as isDie, countdownTime, RestTimes and ActivityTime. That proves the data model fills in, but not that a player actually sees anything. The test should go through the game the way a player does: enter the world, open the boss screen from its entry point, and check what the screen shows for a dead boss. The start button should be disabled, the return countdown should be running, and the hp bar should read 500/1000. It should then close the screens it opened.

Today the boss test serves a single 22.1 reply (state 1, back in 30 s, 3 attempts, 500/1000 hp, boost cost 20, activity "12:00-12:30"). It then calls Client.Connect, subscribes to BossMode.Instance.dataUpdated, calls GetInfo and asserts on the mode's fields. Nothing in it touches a view, so a broken WorldBossView binding would still pass. The other test files are moving to the same style. They start with Client.EnterWorld on the shipped script, open screens by tapping real buttons, read labels by view-tree path, and close with Client.Tap on btn_close. I want the boss test to match them.

I'll append the same 22.1 script to Client.Shipped, because EnterWorld needs the shipped login flow. I'll open the boss screen via ExperienceTests.Join(45, "ckb_xshd"), which probably opens the experience view and picks the boss entry, rather than clicking through the whole path again. I'll wait until "bar_hp/lab" under WorldBossView reads "500/1000", since that proves the reply reached the screen. Then I'll check three things: "open/btn_start" is not enabled, "open/leftTime" ends with the localisation key BossView_1003, and "open/bossTime" contains "00:2".

That last check is a partial match on purpose. The countdown starts at 30 s and ticks while frames run, so an exact value would be flaky. "00:2" covers the range after the first tick without caring about timing. The mode-level asserts on ShowTips, RestTimes and the activity end time go away. The old System usings also go, since codes lists and threading are no longer used. At the end I'll close WorldBossView and then ExperienceView, so later tests start from a clean tree. The finally block that stops the server stays as it is.